The money-formatting code that turns a digit string into a value with a decimal separator keeps its reversed copy of the input in a variable named `teste`. The name says nothing about what it holds, so the comma-placement logic is hard to follow. It should get a name that describes its contents, with no change in behaviour.

The method reverses `newTextValue` into a string called `teste` and then uses only its length. It drives the loop that walks down from that length and puts the separator in front of the last two digits, and it picks the leading-zero padding when the length is 2 or 1. The characters are still read from `newTextValue`. The name reads like leftover scratch work and hides the fact that this is the input's digits in reverse. I'm renaming it to `reversedDigits` so the comma and padding conditions read plainly. I'm not dropping it in favour of `newTextValue.Length`, because that would touch logic in what should be a pure rename.

A sibling formatter has the same `teste` pattern, and `TaxNumberFormat` calls its variables `phoneOut` and `lPhoneOut`. I'm renaming those as well for consistency. Every reference has to change together: the declaration, the accumulation loop, the loop bound and both length checks. Existing tests for "1234", "45" and "5" should give the same output as before.